The UI test helpers can click or press a control, but they cannot simulate holding a button down. The car heating picker's up/down buttons repeat while held, and that auto-repeat behaviour can't be tested today. Tests need a way to keep a press held long enough for the repeat to fire, then release it.

The helper class already raises protected handlers such as OnClick through its Raise method, and Press works by name or by control. Neither can hold a button down. The repeat on the picker's arrow buttons is probably driven by a WinForms timer that starts on mouse down and stops on mouse up. A single OnClick never starts that timer. And a test that just sleeps between the down and up events never lets the timer tick, because its Tick is delivered through the thread's message queue.

So I'll add a helper that raises OnMouseDown with a left-button MouseEventArgs. It then loops on a Stopwatch until the requested milliseconds have passed, calling Application.DoEvents and sleeping 10 ms each pass so timer messages get pumped without spinning the CPU, and finally raises OnMouseUp. Timer ticks vary, so the test should assert a range rather than an exact value. The new picker test holds buttonUpTime2 for 1200 ms and expects labelTime2 to end up between 52 and 100.